Pressing Escape during a dialogue, when pausing is not allowed, currently turns the player's movement back on, so the player can walk away mid-conversation. Escape should only close the pause screen when it is actually open. Outside that case it should do nothing, and the player should stay stopped during dialogue.

In Update, Escape opens the pause screen when canPause is true and isPaused is false. Every other press falls into the else branch and calls Unpause, even when nothing is paused. Unpause sets gifty.enabled to true, hides pauseScreen and clears isPaused. During dialogue canPause is false and movement is off, so a stray Escape goes through Unpause and re-enables movement. The fix is to call Unpause only when isPaused is true. I'm keeping Unpause itself unconditional because it is public, and probably the resume button calls it when the menu really is open. Guarding the caller is narrower than teaching Unpause about dialogue state. I'll reword the comments to match.

A test should start a dialogue (touch the Npc, press E), then press Escape and W. It should assert that gifty stays disabled, that the PauseScreen is not shown, and that the player's z position is still 0.